When a scheduled Terminal Services report runs again into the same database, the refresh does not start from an empty report, so old session rows can stay or pile up. A refresh should replace the earlier results so the exported CSV shows each user once. The schedule test should cover a second run.

The schedule test FormRunsATerminalServicesTaskOfEveryUser runs one Terminal Services task and checks that the exported "Terminal Services Reports.CSV" holds one row with "corp.test/" for each user that matches the person/user LDAP filter. It never collects a second time into the same database. That is the refresh path, where TerminalServices.CollectData gets blnRefreshData set to True. Today CollectData ignores that flag before it starts the collector. A second collection probably appends to the old report table and to tblStatus and tblError, which would double the user rows. My plan is to empty those three tables with DeleteTableRows when blnRefreshData is True. That is only correct because this database holds this report alone, and I will say so in the doc comment.

For the test, I pass RunTask a second row, "TerminalServicesReport2", with the same type and "Sessions". I assume that row collects again into the same database. I keep the row-count assertion as it is. If the refresh does not clear the tables, it should then fail because of duplicate rows. The check also depends on ShowDialog staying modal in schedule mode, so that the second collection only begins once the first has finished. I document that on ShowDialog.